The stored-value message test does not check that activity travels through the queue. It writes the card's activity rows straight into the database and sends only an empty polling record. Each activity sent should carry its card number and amount, so the test proves the message's own contents land on the card and are reconciled. Without that, a message that drops its data would still pass.

Today StoredValueMessageReconcilesTheActivityOntoItsCard does its setup in SQL. It clears StoredValueActivity for card 37001, sets the card balance to 10, then inserts two activity rows of 25 and -5. The StoredValuePollingInformationList it sends holds one bare StoredValuePollingInformation with nothing on it. The assertion then expects a balance of 30.0000 and no unreconciled rows. That can pass whether or not the message delivers anything, because the rows already sit in the table. The cause is that the polling record has no fields. It now gets StoredValueActivityID, CardNumber, Amount and Reconciled, so each entry can describe real activity.

I'll keep the DELETE and the REPLACE that resets the balance to 10, so reruns start clean. I'll drop the activity INSERT and build the two entries in the list instead, with card "37001" and amounts 25 and -5. Keeping the negative amount checks that debits are subtracted, not just credits added. The expected result stays 30.0000 with a zero count. The processing side probably has to write activity from the message before reconciling it, and that handler still needs a look so the test cannot pass on leftover rows.